The DisplayExpress 25 config page breaks when the display's serial port cannot be opened, when it should carry on with the values it already holds. Its date/time picker also shows the clock in 12-hour form with no AM/PM, which makes afternoon times ambiguous. It should show 24-hour time.

In the load path of DisplayExpressConfig25, when the display implements IHaveAlerts, the code calls display.Port.Open() before the try block. The catch there returns quietly after a failed read, but an exception from Open itself escapes that handler. So an absent device, such as a port name that does not exist, stops the page. It should instead fill its controls from the current targets. I am moving the open check inside the try so that a port that fails to open takes the same path as a failed read, and I am updating the comment to match. I am not adding a separate handler for Open, because the meaning is the same either way: keep the existing targets.

The picker's CustomFormat uses "hh", which is 12-hour, and the format has no AM/PM field. Switching to "HH" fixes that. The test builds a DisplayExpress on an unopenable port and checks two things. First, the page still shows, with DisplayUnits.Target at Celsius | TanDelta. Second, setting the picker to 15:30 shows " 15:30:00".